When one thread writes to the log with Log.AddMessage while another thread calls Log.Flush, lines can be lost or the writer can throw. The log has to keep every line, and it must not fail when it is written and flushed from different threads at once.

Right now Flush checks instance, calls InternalDispose and then sets instance to null. It does this without holding any lock. AddMessage calls GetInstance().InternalPutMessage with no lock around it either. So a writer can get the instance just before another thread disposes it. It then puts a line into a queue that is already drained, or into a closed file, and the line is lost or an exception is thrown. The same race can also let two instances exist side by side. I will wrap both the body of Flush and the AddMessage call in lock (lockInstance). That makes getting the instance, putting the message and disposing one atomic unit. I reuse lockInstance because GetInstance probably already guards creation with it. I still need to check that GetInstance takes that same lock. The C# lock is re-entrant on the same thread, so nesting it there does not deadlock.

The cost is that every message is now serialized, but logging is cheap, so I accept that. The test should start a thread that writes 1000 lines while the main thread keeps calling Flush, then call Flush one last time. It should assert that the writer threw no exception, that the Logs folder holds exactly one file, and that every line appears in it.